The application-wide context class that every dialog reaches through for the window icon and the current session is named VelveVo. That name says nothing about what the class is, and it does not match the IxneVio namespace the UI lives in. Readers of AccountEditDialog, ReminderForm, the salutation dialogs and the other forms cannot tell what they are calling into. The class should carry a descriptive, product-consistent name, and every reference to it should follow. Behaviour must not change.

In AccountEditDialog the constructor sets Icon from VelveVo.WindowIcon. UpdateConsentAsync, LoadCalendarsAsync, LoadContactFoldersAsync and LoadSignaturesAsync each read VelveVo.Current, or its Session, and tolerate a null. Other forms do the same: the reminder form, the profile copy and profile dialogs, the salutation dialogs, and an info dialog that declares a local of the type itself. The problem is only the unclear class name. I'm renaming the type to IxneVioAppContext, which fits the namespace and says plainly that it is the application context. I'm not adding an alias or a forwarding wrapper under the old name. That would leave two names for one thing, and the rename is mechanical across the forms anyway.

Every member keeps its name and meaning: Current, WindowIcon, Session, IsDemo, ShowItem and Templates. So the null-conditional checks and the null-forgiving accesses in the ReminderForm lambdas stay exactly as they are. Beyond the forms I can see, the class definition itself and any remaining callers probably need the same rename. I'll search the whole solution for the old identifier, including designer files and strings. No new behaviour needs testing. The solution must compile, and the existing UI tests must pass, showing that icons and session-dependent loading still work when Current is null.